When a player dies with some inventory cells locked and then empties their own grave, every item should go back to the exact cell it came from, locked cells included. That holds for "take all" and for moving a single item. A grave that belongs to someone else must not fill the locked cells. Nothing checks any of this today, so a regression would pass unnoticed.

The host tests already drive the game through scripted commands (give, inv, hover, press, die, open grave, takeall, move) and read cells with At(Bag, x, y). I add a helper, DieWithLockedItems. It gives Wood, Resin and Stone into player cells 0,0 to 2,0, locks cells 0,0 and 2,0 with J, then dies and opens the grave. Using one shared setup keeps the three scenarios comparable. The unlocked Resin in the middle cell is the control: it shows that unlocked and locked items land in their original cells the same way.

In the takeall test I first assert the bag is empty after death, so everything that test later finds came from the grave. One test runs takeall and checks all three cells. Another moves only the grave's 2,0 slot and expects Stone 5 in the locked cell 2,0. For the negative case I set the grave's TombStone m_owner to 2 so the grave counts as another player's. After takeall, the locked cells 0,0 and 2,0 must stay null. I don't assert where those items go instead, because that depends on other placement rules that still need a look.